The player-animation component is named `Animations1`. That name says nothing about what the class does, and it is easy to mix up with the existing `Animations` script. It should get a descriptive name, and the code that builds the runner scene should keep attaching it to the player as it does now.

The class that holds the player's `Animator` reference and a `health` field is called `Animations1`. It sits next to an unrelated `Animations` class, and the trailing digit gives no hint of its role. I'm renaming it to `PlayerAnimator`. The scene builder in `Scenes` lists it by type among the scripts it adds to the player object, alongside `TrashCollection`, `Bounce` and `Animations`. That list has to switch to the new type, or the project won't compile. I'm changing only the class name. Its fields and the order of the player's scripts stay as they are, so the object is still put together the same way.

Because the class derives from `MonoBehaviour`, the file name probably has to match, and that means moving the file. Any scene or prefab that already refers to the old script would probably lose the reference, so I'll search for other uses of `Animations1` first. A test should build the runner scene and check that the player ends up with a `PlayerAnimator` component, and that the other scripts are still there.